Several pages each decide in their own slightly different way whether a mapped path lies inside an allowed folder. The log-file viewer's version can wrongly refuse or accept paths depending on trailing separators. All these checks should behave identically, with one shared, predictable rule.

The log viewer maps the "url" query value and compares Path.GetFullPath(filePath) with Server.MapPath(m_SourceURL) plus a directory separator, ignoring case. The folder side is never run through GetFullPath and never has trailing separators trimmed. If the mapped source folder already ends in a separator, the prefix gets a doubled separator and probably no real file matches. Other pages have their own variants. Some append no separator at all, so a sibling folder sharing the same name prefix would pass. Some compare case-sensitively. The upload page already holds a private IsInsideFolder that normalizes both sides, trims both separator kinds and appends exactly one.

I am moving that helper into WebUti's FileUtil as a public static method, pointing every caller at it, and deleting the private copy. I am not patching each call site by hand, because that repeats the drift that caused this. For the log viewer, the call becomes FileUtil.IsInsideFolder(filePath, Server.MapPath(m_SourceURL)), and the Terminator message stays the same.

Tests should cover five cases. A file directly inside the folder is accepted. A path containing ".." that resolves outside the folder is rejected. A sibling folder whose name starts with the folder's name is rejected. The folder given with or without a trailing slash gives the same answer. A difference in letter case does not change the answer.